Leaving the output folder page without having picked a target folder crashes, because remembering the last-used folder assumes one was chosen. Users should be able to leave the page at any time, either forward or back, without a crash. When no folder was chosen, nothing should be remembered.

OnLeave reads m_data.TargetDirectoryURI and passes uri.ToString() to MainWindow.Instance.StoreString under REG_LASTFOLDER_OUTPUTTREEVIEW. The existing comment says the URI must be set before leaving, but nothing enforces that. If the user goes back, or leaves before selecting anything, uri is null and ToString throws. The nextPage flag does not help, since the page can probably also be left forward without a selection. I could require a selection before leaving, but that blocks backward navigation too, and it would touch the page's navigation logic, not just this storage step.

The smallest correct fix is to store only when uri is non-null. In that case the previously stored folder stays untouched rather than being cleared, which seems like the right memory for the next visit. I'll update the comment to match. A test should leave the page with a null TargetDirectoryURI for both values of nextPage and expect no exception and no store. With a set URI, it should still store its string.